The Multiply upgrade's price is stored on Main in a field just called Multiply. It has the same name as the Multiply upgrade class, and it breaks the Hind convention the other prices follow, so readers confuse price with upgrade. Rename it to match the other prices, with behaviour unchanged.

Main keeps every upgrade price as a static double named with a Hind suffix, such as DualFingerHind or slowrobohandhind. The Multiply price is the exception: it is Main.Multiply, starting at 2500. The Multiply class's buy logic reads and writes it. shophinnad formats it for the price label, and saveload copies it to and from data.Multiplyhind. The shop code even carries a comment explaining that the price is "the value of Main.Multiply itself", which shows how unclear the name is. I'll rename the field to MultiplyHind and update every reader and writer. I'll keep the save data field Multiplyhind as it is, so existing saves still load. That stale comment goes too.

Tests refer to the field by string and by name. The Upgrades table in Game and the Saved list in SaveTests both use the string, and ShopTests sets and asserts on the field directly. All of them need the new name, because a leftover string would probably fail only when reflection runs. The existing test should still pin the price growth: 2500 becomes 3512.32 after three taps, and klick drops by each price paid.